The lamp part of the device SDK wrapper has nothing to call. The managed lamp interface needs to read and change lamp mode, power, intensity, aperture, conditioning, message enable, size, aperture control type and dynamic iris mode. It also needs value ranges and min/max, enabled flags, the LOC module and lamp-changed text, hours of use overall and per lamp, the lamp limit, status, the bulk settings and the lamp history. None of these reach DeviceControl.dll today. Lamp control and monitoring should work through the wrapper the same way the other device areas already do.

In Module1 the Lamp region is empty: the #region Lamp marker is followed directly by #endregion. The managed lamp implementation still needs a native function for every SDK method. Each member takes the held LampInterface pointer, passes any toSave flag through, and returns the result. Without declarations for those exports, that class cannot compile or run, and lamp history records cannot be copied out either.

I'll fill the region with one extern per native lamp function. They follow the same pattern I expect the neighbouring regions use: DllImport on DeviceControl.dll with CallingConvention.ThisCall, because the first argument is the LampInterface object pointer. Each also gets PreserveSig and SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. The getters that take a toSave flag get it as a bool marshalled as U1. The bool-returning predicates (LampIsLampPowerEnabled, LampIsIntensityEnabled, LampIsApertureEnabled, LampIsDynamicIrisModeEnabled, LampIsDynamicIrisAvailable, LampGetEnabledSettings, LampGetSettings) get a U1 return attribute. Without it, the default four-byte BOOL marshalling would read garbage from the upper bytes. Setters take uint, except LampSetApertureControlType, which takes int, and LampSetLOCModule and LampSetLampChanged, which take a BufferHandle*. LampGetApertureControlType and LampGetDynamicIrisMode take no flag.

Text results come back through a caller-supplied BufferHandle. I declare them as taking and returning a BufferHandle*, so the managed side can pass the address of a stack-allocated handle and feed the return into FromNativeWString. The LOC module and lamp-changed getters also take a trailing U1 bool. History returns a std.LampHistoryCollection* filled into a caller-provided one, and the history bean constructor copies each record out of it. Two managed names are reused as overloads, so they need an explicit EntryPoint. LampGetLampPowerRange exists both as the (int*, int*) out-parameter form and as the text form. The text form must bind to "LampGetLampPowerRangeText". LampGetHoursOfUse has a per-lamp form taking an int index, which binds to "LampGetHoursOfUseOfLamp". I could give those managed methods distinct names instead. But the managed implementation already calls them by the shared names, so overloading with an EntryPoint keeps those call sites as they are.

A few signatures need care. The range functions write through two int pointers, and the caller pins both with fixed, so the pointers stay valid for the call. LampGetEnabledSettings writes five bool* values. That works because a C# bool is one byte, which probably matches the native bool. LampGetSettings takes eighteen pointers, all int* except the fourteenth (p13), which is uint*. I have to keep that order exactly, since a swapped position would silently corrupt values rather than fail. The history getters for numbers and text that the history bean constructor calls also need to resolve somewhere in Module1. I still need to check they are declared, along with FromNativeWString.

Nothing outside Module1 needs to change for these declarations. The impl class and the history bean constructor are the consumers. It is still worth checking that the export names and argument counts really match DeviceControl.dll. ThisCall with a wrong parameter count corrupts the stack instead of throwing.

A test should check a few things. Both overloaded names resolve to the right exports, and the text range and per-lamp hours return values distinct from their sibling calls. Setting a value and reading it back with toSave false returns it. The range calls fill both min and max, consistent with the separate Min/Max getters. The bool predicates come back as clean true/false. Lamp history produces one managed bean per native record, with its numbers and strings intact.